Images loaded from byte data can break after their source stream is closed, because GDI+ images need their stream to stay open for their whole lifetime. Separately, when a node fails to load, the busy/loading indicator stays on screen. The image should stay usable after loading, and the indicator should go away on failure.

Right now the loader decodes with Image.FromStream(ms), wraps that image in an ImageType, and then calls ms.Close() before returning it. GDI+ keeps a lazy dependency on the source stream, so later drawing, saving or reading frames from that image may fail with a generic GDI+ error. The existing comment even says the stream is closed before the wrapper is returned. Keeping the MemoryStream alive and tying its lifetime to ImageType would work, but copying is simpler. A new Bitmap(source) gives a bitmap that owns its pixel data. I then dispose the decoded source, and closing the stream becomes harmless. The copy probably drops multi-frame and metadata details, and whether ImageType relies on those still needs a look. Invalid bytes still throw ArgumentException inside FromStream, which is before the copy, so the existing catch still handles them.

In the node-loading catch, the code flags the node with SetNodeError and returns, but it never hides the circle indicator, so the UI looks like it is still busy. I call MainFormRef.HideCircle() first. A test should draw or save the returned image after loading and expect no exception. Another should check that the indicator is hidden after a load fails.